The flashing and settings code around the bootloader frames has picked up clutter that makes it harder to read and review. Enum version checks are wrapped in needless integer casts. Frame responses are stored in local variables that nothing reads. The erase frame's variable is named one way in one place and another way elsewhere. A boolean is spelled out as a ternary. I want this tidied so that the erase, write and reset-option logic reads plainly and stays consistent with neighbouring code. The behaviour on modules must not change: the same frames go out under the same conditions.

At present the standalone erase path refuses modules with (Int32)fr.TalkVersion<(Int32)TalkVersion.Defualt15. The write path sends an erase when (Int32)sellezo.TalkVersion>=(Int32)TalkVersion.Defualt15 or when the board family is McuFamily.Tm4c. C# compares values of the same enum type directly, using the underlying values, so the casts add nothing. I will compare the enums themselves. The ordering probably stays the same, but that depends on the enum's underlying type and its values near Defualt15, and I still need to confirm those. The reset checkbox currently gets bj==BootJumperState.Closed ? false : true, which is simply bj!=BootJumperState.Closed.

The results of Request are assigned to frErase and frWrite and never read. That is only a warning, but it suggests a check that does not exist. I will drop the assignments and keep the calls. The calls still block and still throw on failure, so the loop still stops on the first failed write and Finalize is never sent after a partial write. In the write path the variable holding the erase frame is also called frErase. The standalone path calls the request object tmErase, and the fr prefix elsewhere marks responses, so I am renaming it to tmErase. I am not changing any timeout or semaphore argument, or the order of frames.

Matching tidy-ups go in the related files. One names the table variable instead of ex. One reuses the already-validated payload. One drops a redundant byte cast. One passes lbl to RefreshAction rather than rebuilding an array, and I should check that lbl refers to the same label there. Tests should pin the gate: a module just below Defualt15 is refused in the standalone erase, and gets no erase frame in the write path unless it is Tm4c. A module at Defualt15 gets exactly one erase before the writes. The reset checkbox is disabled only when the jumper is Closed.